The section header comments in the MBPToSpeckleConverter foundation code carry bookkeeping numbers such as "No.16" and "No.19 … No.20". The load code has version tags like "v4.6.7". These labels mean nothing to a reader now and clutter the headers. They should be removed so only the descriptive title remains.

The partial class MBPToSpeckleConverter splits its builders into banner-comment sections. In this file, the headers over BuildStripFoundationWrappers, BuildMatFoundationWrappers and BuildPileWrappers start with item numbers, No.16, No.17, and a combined No.19 plus No.20 for piles and the pile-layout custom property. The load-related file uses version prefixes such as v4.6.7 and v5.11.20 the same way. These are probably leftover tracking labels. They don't describe the code, and they go stale as features move.

I'll strip only the prefix and keep the Japanese and Chinese titles. I'll also keep the "(Line 0)" note and the mention of the custom property, since those still say something about what the section builds. The comments stay in place because they still help readers navigate. Nothing executable changes, so no test applies, beyond checking that the build still compiles. The sibling partial files probably have the same kind of prefixes and need a quick look so they end up consistent.